The scripted test host's "press" command does not wait long enough for what it triggers to settle. New town-building tests press a build button, then check the building, the storage contents and whether player control was returned. They need the press step to fully finish first.

The host script interpreter handles each verb and then advances a fixed number of frames. Most verbs wait 2 frames. "press" calls Press(rest) and then waits 40 frames, probably because a button press can start timed UI or game work. The new town tests press build or level-up buttons on a town place. They then assert the building that resulted, what is left in storage, and that MainGame.PlayerController.ControlTaken is empty. A town build probably runs a longer sequence before it pays and hands control back, so 40 frames is likely too short and the assertions would fire mid-flow.

The simplest fix is to raise the fixed wait for "press" to 70 frames. A per-action completion signal would be cleaner, but every other verb here already uses a fixed frame count, so I keep that approach. This slows every press, including quick UI ones. The tests that should pin this down are the ones asserting that control is given back after a build, and after a refused build.